Editing a pump-map grid cell so that a meter reset is detected sets the litres sold incorrectly, and the cell text stays out of step with the stored values. This happens both when the reset is confirmed and when it is declined. Sold litres should equal the current reading, and the cell should show what is actually stored, so the grid does not mislead the operator.

When a meter reset is confirmed, the code sets qtde_leitura_anterior to 0 and assigns qtde_saida_litros from novoValorCelula. That value is only the current reading when the edited cell is "Leitura Atual". If the edit was to "Leitura Anterior", the sold litres end up as the typed previous reading, which is wrong. The comment's own example shows the result should be the new current reading. So I compute it from itemAtual.qtde_leitura_atual. Because the previous reading is forced to 0, editing "Leitura Anterior" must also put "0" into textBoxCelula.

When the reset is declined, the model fields go back to the saved values and the method returns. The text box, however, still holds the rejected entry. I write back the saved value for whichever column was being edited. Tests should cover both headers and both answers, checking the item fields and the cell text.